In UsystemDocumentService, the two Photokarten PDF methods name the JSON body they send `request`. That reads like an HTTP request object, and the methods already take a separate request DTO, so the name misleads. Rename the body to say what it is, with no change in behaviour. Naming across the HTTP client services should be consistent so the code is easier to read and review.

CreatePhotokartenPdfAsync and CreatePhotokartenPdfMultiAsync both serialize the incoming DTO to JSON and wrap it in a StringContent. They call that StringContent `request` and then pass it to _client.PostAsync. The object is the body, not an HttpRequestMessage, so the name is misleading. It is all the more confusing because the parameter is named `data` while the DTO types themselves carry "Request" in their names. I am renaming the local to `content`, which matches HttpContent and the PostAsync parameter it feeds. I am leaving `response`, the EnsureSuccessStatusCode call and the deserialization with JsonSettings.Options as they are.

A rename alone could collide with another identifier in scope. Nothing else in these methods is called `content`, and `response.Content` is a property access, so there is no clash. The same cleanup goes on in the sibling services: `result` becomes `response` in SteinService, `subkunde` becomes `result` in SternenhimmelService, and `basise` becomes `basis` in PreisService. This is purely cosmetic, so no new test is needed. Existing tests of the Photokarten endpoints should still pass unchanged, since the URLs and the serialized body stay the same.